When forming a stair's segments or plate fails, the create routine returns (or, in the segment path, continues) while the Revit edit scope and the outer transaction are still open. This leaves the document mid-edit and can break later operations. On failure, the in-progress work should be undone and the edit scope closed, so the document returns to a clean state and the caller sees the failure.

Both stair creation paths restart PelraLor.States.m_ptransAction, then call a forming routine. In the plate path, a false result from FormStairPlate returns false at once, and the comment there even admits that the edit scope and outer transaction stay open. In the segment path, the result of FormStairSeg is ignored, so a failed segment build goes on to fetch the stair element by newStairsId and apply loads to something that may be missing or half-built. I will treat both the same: on failure, roll back m_ptransAction if it is not null, call editScope.Cancel(), and return false. The segment path depends on FormStairSeg returning a bool. Its return type, and whether it reports every failure, still need a look. The null check matches the existing guard around Start.

I roll back rather than commit because a partial stair is worse than no stair. The order matters: the transaction ends first, then the edit scope is cancelled. A test should force each forming routine to fail and check three things: the method returns false, no transaction is left open, and no stair element remains in the document.